The field in LogCheck that accumulates how long two or more touches have been held is named `tie`. That name is unclear and makes the hidden log-opening gesture hard to follow. It should get a name that says it is the touch hold duration, and the behaviour must stay exactly the same.

LogCheck survives scene loads through DontDestroyOnLoad. Each frame that Input.touchCount is at least 2, Update adds Time.deltaTime to a private float called `tie`. When that total reaches 5 or more, it resets the field to 0, calls LogUI.ShowUI() and returns. Awake also sets the field to 0. The existing comment notes that the total is not cleared when touches lift, so the five seconds can build up over several holds. The name `tie` explains none of this, so I'm renaming it to `holdTime`.

This is a pure rename of a private field. I'm keeping the threshold, the reset before ShowUI, the early return and the non-resetting accumulation as they are. The field is private, so no other class should refer to it, but I'll still search the project to confirm. The name matters less than the unchanged behaviour, so a test should assert that ShowUI fires once the accumulated time crosses 5 and that the counter is back at zero afterward.